The settings controller names a local variable `noneLocalizationKey`, but it holds the already-resolved "none" label text, not a resource key. That misleads anyone reading the dropdown-building code. The variable should be renamed to say what it holds. Behaviour must not change: the print template and terms-of-payment dropdowns should still start with the same localized empty option.

In the settings-preparation method, the value from `_localizationService.GetResourceAsync("Plugins.MelveVo.Fortnox.Admin.NoneValue")` is stored in `noneLocalizationKey`. That call returns the translated string, so the name says "key" while the variable holds display text. The variable is used later when inserting the empty `SelectListItem` at index 0 of `AvailablePrintTemplates` and `AvailableTermsOfPayments`. Its sibling, `noListsOptionText`, already follows a "...Text" pattern, so `noneText` matches that convention better than something like `noneLabel`. This fits the wider tidy-up across the plugin: the logger field becomes camelCase, short local variable names become descriptive, and literals move into `FortnoxIntegrationDefaults` constants.

This is a pure rename inside one method. The declaration and both insert sites need to change together, and no other references should remain. There are probably none, but I'll build to confirm. The resource key string and the `string.Empty` option values stay as they are. The mode-of-payment list keeps using `noListsOptionText`. No new test is needed beyond the existing ones. If a test covers the configure model, it should still assert that the first option of each affected list has the localized "none" text and an empty value.